Log calls across the upload tool name their severity three different ways. Some use the level enum nested inside the log manager, some cast that enum to an int with Info and Error members, and others pass integer constants from the logging definitions. Because of this, the same kind of message, such as a Start/End trace or an error, can end up at different levels depending on which file wrote it, and every new call has to guess which form to use. I want every log call, including the query provider's, to take its level from one shared severity type, with Start/End traces at debug and failures at error.

In the query provider, every log call currently names its level as LogManager.LogLevel.DEBUG or LogManager.LogLevel.ERROR. The debug calls bracket queryAsync and queryMoreAsync with Start/End timestamp messages. The error calls in OnQueryCompleted and OnQueryMoreCompleted pass the exception message and -1 as the code. Other call sites do it differently. The search controller casts LogManager.LogLevel.Info or Error to int. The logout controller and the base provider pass DefineParam.Logging.LOG_TYPE_INFO or LOG_TYPE_ERROR. So Write is being fed an enum in some places and an int in others, and the severity vocabulary (Info vs DEBUG) does not match between files.

The fix is to give the whole project one level type that lives outside LogManager and that every caller references the same way. In this file that is a pure requalification: LogManager.LogLevel.DEBUG becomes LogLevel.DEBUG and ERROR stays ERROR. None of the message strings, the -1 codes, the StopTimer calls, the event handler attach/detach logic or the HandleSessionTimeoutAsync calls need to change. I could keep the nested enum and simply make the other files use it. But the int-cast and DefineParam forms show that callers don't agree on where the level lives. A top-level type is the shortest name to write everywhere, and once the nested enum is gone, the compiler will point out any caller still using an old form.

The other callers follow the same mapping. In the search controller, the old Info traces become DEBUG and Error becomes ERROR. In the logout controller and base provider, LOG_TYPE_INFO maps to DEBUG and LOG_TYPE_ERROR maps to ERROR. That includes "Auto relogin done." in the base provider, which becomes a debug entry. This is a deliberate choice: those messages are traces, and putting them at debug makes them match the Start/End lines already written at debug in this provider and in the upload controller. LogManager itself has to change as well. Write needs overloads that take the shared type both with and without the trailing code argument, because this file uses both forms. Any filtering or formatting that currently compares against the old ints or the nested enum needs a look, as do the remaining DefineParam constants, which may become unused.

The main risk is numeric meaning. If LogManager compares levels by their underlying values to decide what gets written, then the new type's ordering has to keep ERROR above DEBUG, or error entries from the query callbacks could be filtered out. I also need to confirm that no caller elsewhere still passes an int, and that any leftover cast reaches the intended overload rather than quietly resolving to a different one.

A test should write one entry at each level through LogManager and check both the recorded severity and the code. In particular, a query failure routed through OnQueryCompleted should produce an error-level entry carrying -1. It should also check that, under whatever threshold is configured, the Start and End debug entries for queryAsync and queryMoreAsync are written or suppressed together, so the pairs stay balanced.